The parameter-set file formats still depend on types from the old engineering data-container layer, so writing and reading parameter files cannot go through the model and services contracts alone. They should build only on those contracts, with GDC and text files working as before.

This file-format code sits in Lanrovel.Implementations.ParameterFileManager.FileFormats. It imports Lanrovel.Engineering.ComponentModel and Lanrovel.Engineering.DataContainer.ParameterFileManager, and it aliases StringExtensions to Lanrovel.Engineering.StringExtensions. The parameter-file types it needs (file info, file formats, data sets, per-set values) are now defined in Lanrovel.Model.ParameterFileManager, which it already imports. Device-specific behaviour comes through function-strategy extensions. So I drop the two engineering imports rather than keep both sources, which would make names ambiguous.

The alias probably existed only to disambiguate StringExtensions. Lanrovel.Engineering is still imported, so its extension methods should still resolve. I still need to check that no other imported namespace brings in a second StringExtensions. I also need to check that no remaining code uses a type found only in the removed namespaces. The tests should pin the behaviour. A GDC file written for a simulated drive reads back with format Gdc, PDB id "SIMDRV" and three values. It evaluates to a single set with those values valid and none unknown, and it reads the same from a stream. A text file lists number, index, name, value text and unit, tab-separated. Reading that text file back returns null.